The car cascade publishing view still gets its car-model data through the older car-model business layer. Other parts of the application now use the newer product category data. The view should draw its car models from the same category source, so that publishing products by car model stays consistent with the rest of the shop tooling.

Today the nested ViewModel for car cascade publishing holds a CarmodelBLL built directly from the OnlineShop with new CarmodelBLL(shop). It also gets its product data access through DALFactory.EnsureInstance.CreateProductDAL(shop). I want the car-model lookups to go through ProductCategory2BLL, which is obtained with ProductCategory2BLL.CreateInstance(shop) rather than a constructor. So I'll change the field type and keep the field name carmodelBLL, which means the code that calls it elsewhere in the class stays untouched. I still need to check that every method called on carmodelBLL exists on ProductCategory2BLL with compatible signatures.

Bringing the new type into scope probably makes the bare name DALFactory ambiguous, or it now resolves to the wrong type. I'll qualify it as DAL.DALFactory instead of changing the using directives, so nothing else in the file changes meaning. The ProductCategory2BLL changes themselves live in other files. A test should show that a ViewModel built for a shop still loads year navigations and updates products the same way as before.